When I give a stock item a picture through the Image button on its info dialog, the picture never shows on the POS item buttons. The POS reads a stock item's picture from the item's own thumbnail (stoitmTN, through VStoItmAccOrder), but the back office stores it somewhere else. I want a stock item's picture, once browsed and confirmed with OK, to appear where the POS reads it and in every branch. Removing it should clear it there. Opening the Image button again should show the picture, and saving the stock item afterwards must still work without errors.

Today dlgMnMapImage treats menu items and stock items the same way. It loads mnstoimgTN from TMnStoImg by mnitmid, stoitmid and bchid. On OK it replaces that row, inserting a new one only when a picture is set. dlgStoItmInfo opens it with _mnitmid set to 0 and _stoitmid set to the item, so a stock item's picture ends up in a TMnStoImg row that the POS buttons probably never look at. The POS reads stoitmTN of TStoItmAcc. So when _stoitmid is above 0, I load stoitmTN from TStoItmAcc and, on OK, update stoitmTN for that stoitmid. I leave out any branch filter so every branch's row gets the picture, and I write DBNull when the picture was removed. Menu items keep the TMnStoImg path. I also rewrite the class summary to match.

Writing into TStoItmAcc changes that row's version. dlgStoItmInfo saves with a row-version check, so after the picture dialog its own save would probably be rejected as a conflicting edit. When the picture dialog returns OK, I re-read stoitmRowVer for _nId at _nRefBchid into _nRowVer. On Cancel nothing is written, so the old version still holds.

The test creates a stock item and a small red PNG, then opens the item from the stock items list. It clicks Image twice. The first time the dialog should show no picture; it browses to the file and confirms. The second time the dialog should already show the picture, and it confirms. Then the item is saved with OK. The test asserts that no messages appeared, which covers the row-version conflict. It checks the shown/not-shown sequence. Finally it reads stoitmTN from VStoItmAccOrder and checks that a pixel at 150,150 inside the thumbnail is red.